In the guidance tool scene of level 2, the tour drop-down is wired under the guidance UI, but the tours belong to the dive mode of level 3. There the drop-down is filled with the reef's tours when the high-res bundle loads. Level 2 should build only the toggles, and the header and the toggle summary should say so. The compass in the guidance view also shows at the wrong size. It should appear at a fixed, small size, roughly 80 pixels across, in its place on the right.

Right now BuildGuidanceToggles does more than the toggles. At its end it looks up a PopUpListTours on GuidanceUI + "TourDropDown", gives it the UIPopupList and the lblTour label, and hooks OnValueChanged to the list's onChange. The drop-down now moves to the dive HUD, next to the high-res bundle whose tours fill it. Keeping a second, unfilled copy in the guidance UI would leave a dead control there, and scripted "select" actions could end up aimed at the wrong path. So I drop that block completely. I also trim the file header and the method's summary so neither mentions the drop-down anymore. The sky, season, shading, hotspot and tour toggles are untouched, including the tours goActive/goInactive pair with goActive starting off.

For the compass, the setup gives it a parent (Compass Camera), a local position of (0, 0, 1), a collider and a renderer, but no scale. I could size it from Screen.height, the way the app-wide part now scales the UI Root. But the compass renders through its own camera, and its placement on the right happens in CompassController's Update. A constant local scale of 0.12 is simpler. My comment will give the intended size of about 80 px, which depends on that camera's projection, so I should check it at a common resolution.

A test should load level 2 and confirm that nothing under GuidanceUI + "TourDropDown" carries a PopUpListTours anymore. It should confirm that the toggles still switch. It should also check that the compass's on-screen size is roughly the intended one and that it sits on the right.